Sending and downloading chat attachments is fragile in three ways. When an attachment upload fails for a resend or for message type 9 or 10, the error path can crash with a null reference instead of reporting the error. After a send, refreshing the chat view can also crash when no message collection exists yet. Finally, every attachment download adds to the progress reporting, so later downloads report progress once per earlier download. Failed uploads should fail quietly. The refresh should cope with a missing collection. Each progress report should reach the progress callback exactly once.

On a failed upload, `mess` can be null (a resend, or type 9 or 10). The code passes it to `UpdateSentAttachment` and then writes `disterr` on the result without checking it. The comment says this assumes a message always comes back, and I don't think that holds when `mess` is null. So I'll guard the assignment and leave the error callback and the call itself alone. In the refresh step, the index is computed as `CurrentMessages.cre.CurrentMessages.Count - 1`. That dereferences `cre` unconditionally, so when there is no collection I'll pass -1, the same value an empty list already produces.

The progress problem is that `DownloadAttachment` attaches a fresh lambda to `IpEvvorio.attachmentdownloadprogress` on every call and never detaches it. Unsubscribing after the download is the obvious alternative. That means keeping the delegate around and removing it on every exit path, including the exception and timeout paths around `mre_Attachment`. That is easy to get wrong. The lambda only forwards to `progresscallback`, which is read when the event fires, not captured at subscription. So a single permanent subscription behaves identically and also follows the latest callback. A static bool gating the first subscription is enough.

One edge is concurrent first calls: the flag is not synchronized, so two threads could both subscribe. Downloads are probably serialized by the reset-and-wait on `mre_Attachment`, but whether the check is reached concurrently still needs a look. Tests should cover three things. A failed upload with a null message should not throw. A refresh with `cre` null should call back with -1. Two consecutive downloads should invoke the progress callback once per progress event, not twice.